In a fight, the battle HUD gives no running account of who killed whom. Kills happen, but nothing on screen lists them. Short lines the battle wants to tell the player, such as someone joining or a round starting, have no place to appear either. The radar panel the HUD relies on also does not reliably show up. The HUD should keep a small feed of the most recent kills that fade out after a few seconds, show one short tip line under it for a moment, and bring up the radar with the battle panel.

Today PanelBattle reacts to "player_killed" through OnPlayerDie for its own purposes: the harm list, the multi-kill banner and so on. It keeps no record of kills for display. There is no widget for a kill feed or for a transient battle tip. The radar is fetched with UIManager.GetPanel<PanelBattleRadar>(). As I understand it, that only hands back a panel that already exists. If nothing else opened the radar first, m_panelBattleRadar is probably null or refers to a panel that is never shown. So I will open it myself with UIManager.PopPanel and parent it to this panel on the POP layer. The last argument, 0f, still needs a look to confirm what it controls.

For the feed I will load a separate UI piece, UI/Battle/ViewKillInfo, and parent it under m_tran rather than editing the main battle prefab. Its list/content node gets a DataGrid with a KillMsgItemRender built from the list/content/item template. Each row is a toc_fight_actor_die, so the renderer can draw killer, victim and weapon from the server message itself. The plain BasePlayer pair passed to OnPlayerDie is not enough for that. For this reason I will listen to a richer "player_killed_ex" event carrying the proto. I also need to check that something actually dispatches it; that is probably new code elsewhere. The rows are display only, so autoSelectFirst and useClickEvent are both off. The tip node is a Text that starts hidden and is fed by a "ui_tip_info" event carrying text, colour and font size. The sender then decides how each kind of message looks.

The state is two parallel lists, the protos and the times they arrived, plus the tip's start time. When a kill comes in I append it. If the count goes above four, I drop the oldest from both lists so they stay aligned. Then I push a fresh array into the grid. A per-frame UpdateKillInfo, called from the existing update loop next to UpdateChatData, expires the head entry once five seconds have passed. It also hides the tip three seconds after it was last set. A new tip simply overwrites the old one and restarts its timer, so only the latest line is ever visible.

I use Time.realtimeSinceStartup rather than Time.time so the feed still clears if the game's time scale is slowed or paused. Entries arrive in time order, so checking only the head is correct. If several kills land in one instant and expire together, they leave one per frame. That is too fast to notice and avoids a loop. Rebuilding the grid only when the list changes keeps per-frame cost to two comparisons.

An alternative is to reuse OnPlayerDie and look up names from the BasePlayer objects. But that loses whatever else the server message carries, and it would tangle the feed with the harm-list logic. A timer per row through the existing timer helper used for the multi-kill banner is another option, but each row would then need its own cancellation when rows are dropped early. Comparing one list of timestamps is simpler.

A test should feed five kills quickly and check that the grid shows four, with the first one gone. It should check that a row disappears after five seconds even under a zero time scale, and that the two lists never differ in length. It should check that a tip shows, hides after three seconds, and restarts its timer when replaced. It should also confirm that the radar panel is open when the battle panel initialises.